Model file paths are built by gluing strings together with hard-coded backslashes under the local application data folder. On non-Windows systems these do not form nested folders, so models and their training and test data end up in the wrong place. The location also cannot be changed. Model, training-data and test-data paths should be built portably. Their root folder should be settable in appSettings, with the current DalneNo\MachineLearningModels location kept as the default.

In this constructor, _modelFilePath, _modelFileTrainDataPath and _modelFileTestDataPath are built the same way. The code takes the LocalApplicationData folder, appends Path.Combine("\\DalneNo\\MachineLearningModels", modelName), then adds literal "\\" or "\\TrainingData\\" segments. This depends on the leading backslash being kept, as the comment says. That only works where backslash is the separator. Elsewhere the result is a single oddly named entry rather than nested folders. The folder services build the directories with the same literal backslashes, so they also need to change. Their creation paths must match the file paths exactly, or saves fail.

I will not patch each concatenation by hand. Instead I will put the root in one shared helper and have every caller use it. The helper reads an appSettings value and falls back to Path.Combine(LocalApplicationData, "DalneNo", "MachineLearningModels"). The "TrainingData" segment becomes a shared constant. Each path then becomes one Path.Combine over the root, modelName, the optional training-data segment and the file name. The sibling model class and both services' GetFolderPath and CreateModelFilesDirectory get the same treatment.

There are some edge cases. The fallback only applies when the setting is missing: an empty string passes through `??`, which probably deserves a look. If modelName is rooted, Path.Combine discards everything before it. Tests should pin down three things. With no setting, the model path ends in DalneNo/MachineLearningModels/A/m.zip, using the platform separator. With a setting, the files sit under that root instead. Train and test files sit in the same TrainingData folder that CreateModelFilesDirectory creates.